Every In() entry point on the OcclusionArea blocks declares a local boolean constant set to true. Its only use is to compare the null-check flag against it before reading or writing the property. The result is the same as testing the flag directly. The pattern is repeated in each getter and setter block, adds noise, and makes a reader stop to work out what the constant is for. I want these checks to read plainly, with the same triggers, outputs and exception behaviour as now, so the blocks are easier to maintain and review.

Each block's In() method reads OcclusionAreaIn.Value with "as OcclusionArea", so an input of the wrong type becomes null. It stores Instance != null in a bool named nil. If nil is false, it takes the error path and returns early. After that it tests nil == c, where c is a local const bool set to true. Only inside that branch does it set the output (guitextOut, networkviewOut, tagOut, nameOut, hideflagsOut and the rest) or apply the setter, and then call ActivateTrigger().

Comparing a bool with a true constant is the same as testing the bool itself. So c does nothing except make the condition harder to read. Removing the declaration and writing if (nil) keeps the same truth table. Because of the early return, the branch is always taken at that point anyway. The name nil is also misleading, since it is true when the instance is present. I am leaving that name alone here, so the change stays a purely mechanical simplification that is easy to review.

The code also suggests a bigger cleanup: collapse the redundant second check completely, since the early return already guarantees nil is true. I choose not to do that now. Keeping the if block keeps the indentation and the comment positions the same. That matters because several comments sit inside those blocks and describe cast and unboxing behaviour: tagIn and nameIn casting null without error, and HideFlags unboxing throwing on null or on a plain int. Restructuring the blocks would risk moving or rewording those comments. Replacing c with a literal true would also work, but it keeps the same noise.

Edge cases stay the same. A null input or one of the wrong type still takes the error path before the second check. In the setter blocks, a wrong-typed tagIn or nameIn still throws on the cast inside the branch. A null or mis-boxed value for hideFlags still throws when it is unboxed, and ActivateTrigger is not reached. Nothing about the order of assignment and trigger activation changes.

The same edit applies to every In() that uses the pattern. I need to find every occurrence, because leaving even one behind keeps the inconsistency. The other files in the project probably generate or contain similar blocks for other Unity types. They probably carry the same constant and should get the same treatment, but I still need to check that.

A test should pin down both paths for a getter and a setter. A valid OcclusionArea input sets the output and fires the default trigger. A null input and a non-OcclusionArea input both fire only the error trigger and leave the output untouched. For the setters, a wrong-typed tagIn or an int in the hideFlags input throws without firing a trigger. That shows the simplified condition did not change behaviour.